The project's code still uses the old "Renlania" prefix on its shared helper types: the pause menu, the release policy, save access, UI and gameplay sound helpers, and probably others. The game now goes by "Carden", so every one of these names should carry the new prefix across the whole codebase. The goal is for the code to match the product name, so that new contributors don't meet two names for one game. The rename must not change behaviour. In particular, input action map switching, developer-menu gating and pause handling must work exactly as they do today.

In this input-handling file, several gates depend on static members of the prefixed helper types. CraftMapActive returns early when RenlaniaPauseMenu.IsPaused is true, when a binding is being captured, or when the field guide is visible. UseDeveloperMapActive does nothing unless RenlaniaReleasePolicy.DeveloperMenuEnabled is set. The general map-switch path checks RenlaniaPauseMenu.IsConversationBlockingMenu to choose the conversation lock, and it gives the home editor input ownership only while the game is not paused. The help-disable loop also turns off FullHand, Developer, Test and the whole DeveloperMap when the developer menu is not enabled.

The underlying need is a product rename: the helper types are changing to CardenPauseMenu, CardenReleasePolicy, CardenSave, CardenUiSfx, CardenSfx and so on. I could add type aliases or thin forwarding wrappers under the old names to avoid touching many call sites. That would leave both names alive indefinitely, which is the confusion the rename is meant to remove. So I'll rename the types and update every reference directly. In this file each reference keeps the same member and the same boolean logic, including the negations on DeveloperMenuEnabled and IsPaused. No operator or condition changes.

The same sweep has to reach every other consumer. The card storage box's save calls are one such place. Others are the guidebook controls page's sound calls and pause check, the gallery photo removal animation, and portable station cleanup. The save keys are built from saveKey plus a fixed suffix like ".DailySupply.v1.Day", and those strings don't contain the old name, so existing saves should still load. I still need to check whether the save helper itself uses a name-based file path or key prefix internally; if it does, renaming it could orphan player data. Scene and prefab references to MonoBehaviour-derived types also need a look, because renaming a script file can break serialized links if its GUID isn't preserved.

A compile-clean build is the first check, with no remaining references to the old prefix. Beyond that, a test should show four things. Opening the pause menu still blocks editor input ownership. The developer map stays unreachable when the release policy disables it. Conversations still apply the conversation input lock. Daily supply stock persisted before the rename still reads back with the same day value.